The code-built templates in this app's resource setup are hard to follow. The nested template builder classes have single-letter names, so it is unclear which resource key each one serves. Inside the builders, locals carry numbered or meaningless names such as label1, nativeImage2, tapGestureRecognizer3, grid2, a layout called r and a selector called group. I want every class and local to say what it builds, and the logger button's caption to be set without the clumsy casts. Nothing visible or bound should change. This is purely for maintainability, so the templates can be reviewed and edited safely.

The constructor registers a series of DataTemplates under keys such as ProcessValuesGroupTemplate, TextEditTemplate, OptionPickerTemplate and SeriesRecordSelector. Several of them are built from nested private sealed partial classes called r, i, j, w and z, each exposing LoadDataTemplate. One neighbour, DateTimeConfigItemTemplate, already follows a readable pattern, where the class is named after the key it fills. I am bringing the rest into line. r becomes ProcessValuesGroupTemplate, i becomes TextEditTemplate, j becomes OptionPickerTemplate, and w and z become SeriesRecordv2Template and SeriesRecordv3Template, matching the SeriesRecordv2 and SeriesRecordv3 selector properties they feed. The constructor references change along with them.

Inside the builders I rename locals by the role they play in the row, not by type plus a counter. In the date/time row, label1 shows ValueText in the blue style, so it becomes valueLabel. label2 shows EditedValueText in red, so it becomes editedValueLabel. Three of the icon images and their tap recognizers become saveImage/saveTap, deleteImage/deleteTap and undoImage/undoTap, after the ic_save, ic_delete and ic_undo sources and the Save, Clear and Cancel commands they bind. In the group template, the GroupItemTemplateSelector local called group becomes itemTemplateSelector. In the method that builds the IsAvailableAndWithValue grid, grid2 becomes contentGrid and the AbsoluteLayout called r becomes itemLayout. That layout was especially confusing, because it shared its name with a nested class. Every property, binding path, converter key, bound and margin stays exactly as it is, so the visual trees are identical.

There is one small non-rename change, in ProcessValuesGroupTemplate. The logger button text is currently set by casting a TranslateExtension to IMarkupExtension, calling ProvideValue(null) and casting the result to string. I would rather call ProvideValue(null) on the TranslateExtension directly and assign the result. That only compiles if TranslateExtension's own public ProvideValue returns string, so I need to confirm its signature first. The existing comment stays true either way: the null service provider means the text is resolved once at build time and does not follow later language changes. I am not changing that behaviour here.

Several things need checking before I commit to the names. The classes are declared partial, so I have to confirm no other declaration part of i, j, r, w or z exists anywhere. A stray part would split into a separate type or fail to compile. The new class names must also not clash with any member of the enclosing class. The obvious risk is a generated field or property named TextEditTemplate, OptionPickerTemplate or ProcessValuesGroupTemplate, for example from an x:Name. A collision there would be a duplicate definition in the enclosing class, which would not compile. The resource key strings are plain strings and are unaffected. Since the classes are private, nothing outside this type can refer to them by their old names.

I considered replacing the nested classes with plain methods, as LoadEditableGroupTemplate and LoadDiagItemTemplate already are. That would change how each template's state is held and would be a larger structural edit. Renaming keeps the refactor mechanical and easy to review.

Because behaviour should not change, a test should pin down that each registered key still produces the same content. It should resolve ProcessValuesGroupTemplate, TextEditTemplate, OptionPickerTemplate, DateTimeConfigItemTemplate and all three SeriesRecordSelector templates, call CreateContent, and check the resulting view types and key bindings. Those bindings include Title, ValueText, EditedValueText, the three command bindings on the icons, and the Items binding plus selector on the group repeater. The test should also check that the logger button's text equals the translation of Label.Common.Logger.